On the menu, pressing Enter on the numeric keypad does nothing: only a mouse click starts the selected stage. Keypad Enter should start it too. The stage load should also begin only once per confirmation, not over and over while the menu is locked.

Right now the menu registers both Mouse0 and KeypadEnter under the name "Submit", and Update checks only buttonControler["Submit"]. Since that name is already taken by Mouse0, the lookup probably reflects only the mouse button, so keypad Enter never fires. The condition also uses OR with AllowMove == false. That means whenever AllowMove is false, StartCoroutine("LoadScene") runs every frame, and a click starts the load even when movement is not allowed.

I'll register KeypadEnter as a plain key code and look it up with buttonControler[KeyCode.KeypadEnter]. Renaming "Submit" is not an option, because other code may depend on that name. The condition becomes either key pushed AND AllowMove true, and I set AllowMove false before starting the coroutine, which guarantees a single LoadScene. I still need to check whether LoadScene or anything else sets AllowMove back. A test should load MenuScene, press and release keypad Enter, and assert that NowStage becomes "Stage1".